Logged rows come out wrong in two ways. When samples that arrive in parts are merged into one row, the row that gets written carries the time and class of the sample that forced it out, not of the samples it holds. A row gathered at 1.0 s and 1.5 s under class B is stamped 2.0 s and C. Also, on a machine with a German or similar locale, numbers are written with a decimal comma, which breaks the CSV, R and ARFF files. Each row should carry its own time and class, and every file should use a decimal point whatever the locale.

Today logSample copies sample[0] into buffer[0] and sets lastSampleClass as soon as it is called, before it looks at any slot. Then, for each non-NaN slot of the incoming sample, it checks whether that slot in buffer is already filled. If it is, it writes the buffer with writeSample(buffer, className), calls setMissing, and starts a new row. The time has already been overwritten by that point, and the class passed is the new sample's className. So the flushed row is stamped with the time and class of the sample that starts the next row. The existing comments say this outright, and one test asserts times 2000, 3000, 3000 for rows that were really gathered at 1000, 2000, 3000.

The fix is about ordering. The flush has to see the buffer as it stood before this sample touched it. So I pass lastSampleClass to writeSample instead of className, and I move both the buffer[0] assignment and the lastSampleClass update to after the loop. Then a written row keeps the time and class of the latest sample merged into it, and the new row picks up this sample's time and class once its slots are copied in. I could instead save the old time and class in locals before the loop and restore them at the flush. That adds state for no gain, because assigning at the end gives the same result more simply. A flush only happens when some slot of buffer is already filled, which means an earlier call has already set lastSampleClass. Blank class names are still turned into "X" before they are stored. After setMissing the time slot is set again at the end of the loop, so a flushed-then-refilled row gets the new time no matter what setMissing does to slot 0. The rows written at Dispose probably go through the same lastSampleClass, and that path still needs a look to confirm it.

The second problem is the plain ToString("f1") and ToString(format) calls in the CSV, R and ARFF writers. They follow the thread's current culture, so under de-DE, 1.5 seconds becomes "1,5". In a CSV that uses ", " as its separator, that quietly adds a column. R and Weka would also misread the value. I pass CultureInfo.InvariantCulture to every ToString of a time or value in those three writers, which means importing System.Globalization. I choose per-call invariant formatting over changing the process or thread culture at startup. The library shouldn't change culture-dependent behaviour, such as UI text, for the host program just to get its files right. The ARFF values use "f0" and never carry a decimal separator, but I give them the invariant culture too so the writers stay consistent. The observation counter goes through int.ToString, which has no separator problem.

The comments that describe the old stamping have to go, or be rewritten to describe the new behaviour. The comment next to the flush should now say that the row keeps the time and class of the samples it gathered.

Tests should pin down both issues together. Run the three loggers with the thread culture set to de-DE, restore the culture in a finally block, and feed them part-samples A at 1000, B at 1500 and C at 2000. The merged row should read 1.5 with class B, and the second row 2.0 with C, in all three formats, with points rather than commas. The headset replay test that checks logged times should now expect 1000, 2000, 3000.